Several routines in the common string helper misbehave. An integer parse of a string longer than ten digits can return a truncated value instead of saturating at Int32.MaxValue. The length-limited string cut tests the wrong variable. The amount-in-capitals routine drops 万 when that digit is zero (110000000 should read 壹亿壹仟万元整). QueryDateParse throws when the parameter is missing, empty or not yyyy-MM-dd; it should return DateTime.MinValue. Encrypt/decrypt cannot round-trip Chinese text. The SQL keyword filter only matches exact case and ignores "--". All of these should behave as described.

Today the integer parse handles inputs of ten or more characters by cutting them to the first ten and comparing that string against Int32.MaxValue.ToString(). An eleven-digit number such as one starting "1234567890…" becomes "1234567890", which compares lower and so is treated as in range. The right test is simpler: anything longer than ten characters is already over the limit, and only exactly-ten-character input needs the string comparison. So I'll drop the truncation and saturate when the length exceeds ten or the comparison is positive.

In the cut routine, the parity check inside the `curlen >= len` branch reads `cutlen % 2`. But cutlen is the value being decided in that very block. The parity that matters is that of the requested length len, so the check should use len. The amount-in-capitals routine has a related gap. In the branch for IntLeng >= 11 it clears TmpHan but never refreshes TmpDixie. The unit character for that position is then whatever an earlier iteration left, or nothing, and 万 is lost when its digit is zero. Setting TmpDixie from Dixie.Substring(i, 1) there matches what the other branches probably do. I want a test for 110000000m and a plain case like 123.45m, so the ordinary path is covered too.

QueryDateParse currently returns DateTime.Parse(""), which throws. Callers clearly meant a sentinel, and DateTime.MinValue is the natural one. I'll return it on all four failure paths: null name, missing parameter, empty value, and failed TryParseExact. I'll also say so in the summary comment.

The cipher pair works on UTF-16 chars. Encryption computes `(source[i] + intRand) % 255`, so any char above 255 loses information. Decryption rebuilds with `(char)intTemp`, so it can only ever produce chars below 255 anyway. Widening to a larger modulus would change every existing ciphertext. Encoding the input as UTF-8 bytes and decoding the recovered bytes as UTF-8 keeps ASCII output identical, because ASCII bytes equal their char codes. Existing ASCII ciphertexts, like the "webmaster|2026" test, therefore keep decrypting the same. One edge needs a look: a stored ciphertext of text with chars 128–254 used to decrypt to those chars. Those bytes alone are not valid UTF-8, so such values would now decode to replacement characters. I'll check whether any are persisted. The test should round-trip "管理员webmaster".

The keyword filter uses String.Replace, which is case-sensitive, so "XP_" or "EXEC" pass straight through. Switching those replacements to Regex.Replace with IgnoreCase fixes that. The patterns are plain letters, digits and underscores, so no escaping is needed. The replacements are fixed lowercase strings, so "XP_a" comes out as "x p_a"; the test should expect exactly that. I'll keep the order, Exec before Execute, so behaviour on "Execute" is unchanged apart from case. I'll also map "--" to full-width "－－", in line with how ";" and parentheses are already mapped. The file needs System.Text.RegularExpressions imported if it isn't already; that still needs a look.

Tests should pin down each behaviour. For dates, use a request with a valid date, an empty value, a dd/MM/yyyy value and an absent key, and expect the real date or MinValue. For the filter, cover mixed-case prefixes and the double dash. The integer saturation at eleven digits is worth a case too, along with the cut parity if the routine is reachable from tests.